When a StruWalker document is saved and reopened, several settings are lost. The ground plane's elevation returns to its default. Whether terrain is displayed, and the terrain's height, are not kept. A logo image that the user attached to the document is dropped. Users have to set these up again every time they open a project, and anyone they share the file with never sees them. Saving should keep all of these, and opening the file should bring them back. The terrain should come back spread around the loaded models at its saved height.

Today the document writer puts a fixed set of root attributes on the document element, ending with HideMeasurements, plus LastLoadedGridLayout when it is set. It then writes the models, mark-ups, annotations, clip planes as a binary part, and the camera. Nothing covers the GroundPlane's Elevation, terrain, or the document's Logo, so the reader has nothing to restore. Terrain is worse off still: DisplayTerrain is only an auto-property on the view control. It is not part of the document at all, and the wireframe view never draws it.

I am moving terrain state into the document as a DisplayTerrain flag and a TerrainElevation value, so both can be saved. The view's DisplayTerrain property will pass through to the document. Once terrain exists in the document, it gets saved like the other settings. GroundElevation, DisplayTerrain and TerrainElevation become plain attributes beside the existing ones, because they are simple values. The logo is different: it is a Texture holding a filename and an image, so it goes in a binary part next to ClipPlanes. That part holds the filename first and then the image, written through BinaryParts.WriteImage. I only write it when both Logo and its Image are non-null, and a null Filename is written as an empty string. On load, the part is read only if the Logo element is present.

Order matters on load. The terrain's flat box comes from the models' footprint, meaning their bounding box widened by half its larger side. So it can only be computed after the models are read. That is why TerrainElevation, which has a private setter, is applied late through a method that also regenerates the box, next to the logo and before the camera. GroundElevation and DisplayTerrain can be read early with the other attributes. TerrainBox is not serialized, so it must always be rebuilt this way. If there are no models, the footprint stays undefined, and drawing has to check for that.

A test should save a document with a non-default ground elevation, terrain turned on at some elevation, and a logo, then reload it. It should check that all of these survive, that the logo's filename and image match, and that the terrain box equals the footprint of the loaded models at the saved elevation. It should also cover a logo with no filename, and a document with no logo.